On Mono, the currency tile's list (and the similar account and security lists) throws an InvalidOperationException when it resets its column widths to header size, because the list runs in virtual mode. Columns should take their header text width on every runtime, as they do under .NET.

Right now, when the currency list resizes, it calls ColumnHeader.AutoResize with HeaderSize on LVCol_Currency, LVCol_Date, LVCol_Value and LVCol_Percent. After that, it gives the rest of LV_Currency's width to the currency column. Under .NET this only measures the header. Mono handles it by setting the width to -2, and then it also sizes the column to its items. A virtual-mode ListView cannot enumerate its items, so Mono throws. The fix is to compute the width myself. I measure the header text with TextRenderer.MeasureText in the ListView's font, falling back to oFontMain when the column has no ListView, and add a margin of 12. This goes in a shared helper, Set_ColumnWidthFromHeader, in BddMod.

F_AM and F_MLM use the same AutoResize pattern, so they need the same replacement. A null header text should be treated as empty. The space left for the currency column is still computed from the new widths. A test should check that resizing a virtual-mode list under Mono no longer throws. It should also check that each column ends up about as wide as its header text.